The folder browser dialog in AriaGUI breaks outside the developer's own setup. It loads its tree icons (desktop, documents, computer, drives, folders) from a fixed `c:\Windows\system32` path. On machines where Windows lives somewhere else, the icons are missing or the dialog fails to open. The icon lookup also passes the wrong kind of handle to the Win32 call. Separately, folders can appear more than once under the same parent when the tree is refilled. The dialog should open and show the right icons on any Windows install, and each folder should appear once per parent.

The `FormFolderBrowser` constructor builds its image list by calling `ExtractIcon` six times. Every call passes the same literal path, `c:\Windows\system32\shell32.dll`, with icon indices 34, 126, 15, 8, 3 and 4. If the system directory is on another drive or has another name, `ExtractIcon` finds no file and returns a null handle. `Icon.FromHandle` on that handle probably throws, so the dialog fails to construct instead of just losing a picture. The fix is to ask the runtime for the real location. I'll combine `Environment.SystemDirectory` with "shell32.dll" once, into a local, and reuse it for all six calls.

The first argument is also wrong. Both the constructor and `AddIconFromDesktopIni` pass `Process.GetCurrentProcess().Handle`. That is a kernel process handle, not the module instance handle `ExtractIcon` expects. It probably works by accident today, but it is incorrect and adds a throwaway `Process` object each time. `Marshal.GetHINSTANCE(typeof(FormFolderBrowser).Module)` returns a real module instance handle for this assembly, which is what the API wants. I'll change both places so the two icon paths stay consistent.

I considered reading the Windows directory from an environment variable or building the path from the SystemRoot variable. `Environment.SystemDirectory` is the direct answer and needs no string joining beyond `Path.Combine`. `Path` is already used in `AddIconFromDesktopIni`, and the `ExtractIcon` import probably already pulls in the interop namespace for `Marshal`, though both usings need a check. Once `Process` is gone from these two spots, the diagnostics using may become unused and can go if nothing else needs it.

One edge case: a 32-bit process on 64-bit Windows may get a different system directory, the WOW64 one. The shell32 there probably carries the same icon indices, but that is worth a quick check on such a machine. Also, `ExtractIcon` returns a small non-zero value when a file is not an executable, DLL or icon file. I'm not adding handling for that here, since shell32 always has icons at these indices.

The duplicate folders come from the check in the directory loop. It asks `parentNode.Nodes.ContainsKey(sz_dir)` with the bare path from the directory listing. The child nodes are probably keyed with a trailing backslash, as the Documents node's `Tag` is built with one. If so, the lookup never matches and the same folder is added again on each repopulation. The check should test `sz_dir + "\\"`. Before relying on that, I need to confirm where the node is actually created in that loop and which key it uses. If the node uses the bare name instead, the fix belongs at the add site. I also want to confirm that `ContainsKey` on tree nodes compares without regard to case, so casing differences don't defeat it.

For tests, the constructor should run without throwing. All six image keys ("Desktop", "Documents", "Computer", "FixedDrive", "Folder", "OpenFolder") should exist in `ImgLstIcons`, and the resolved shell32 path should equal the system directory plus the file name rather than a fixed drive letter. For the tree, expanding or refilling the same directory twice should leave its child count unchanged, with no two children sharing a key. A folder with a desktop.ini icon should still get its custom image through `AddIconFromDesktopIni` with the new instance handle.